When a user search is done by process number, a value typed on the keyboard for a NIF can reach the process-number lookup while not being numeric, and the search then crashes with a parse exception. It should treat such input as "no user found" and let the search carry on normally, because a non-numeric entry must not crash the point-of-sale screen.

In both places that handle ResultsBot.Processo, the code turns num into a number with Int64.Parse before calling UtilizadorList.GetListaByProcesso. The first place already has a comment admitting that this throws when num is not numeric, which happens after a NIF keyboard entry. The second place is reached only when the user lookup found nobody, and by its own comment it normally ends by giving back an empty string. So a non-numeric num turns into an unhandled exception where the surrounding logic expects a plain "not found".

I'll switch to Int64.TryParse and return early when it fails. The first method returns null, which fits how it reports no user. The second returns "", which matches the empty-string outcome its comment describes. I prefer this to wrapping the call in try/catch, because a parse failure is expected input here, not an exceptional case. I'll also reword the first comment so it describes the new behaviour. Callers of both methods probably already handle null or "" from other paths, but that is worth a quick check. A test should feed a non-numeric num, such as a NIF with letters or an empty string, to each path and confirm it gets null or "" without throwing. Numeric input should still reach GetListaByProcesso with the same value.